Each test phone should behave like a fresh app process. Today the app's outbox and push connection keep running after a test's phone stops, and one test's login state carries into the next phone. So the new push and outbox tests can interfere with each other. Every test run should start clean and leave nothing running behind it.

AppRun makes a data directory and starts a Phone against the test server, and Dispose only calls Phone.Stop. But the app now resolves OutboxBackgroundModel and PushBackgroundModel as TinyIoC singletons at startup. The container is static for the whole test process, so those models outlive the phone. A stopped phone can leave its outbox sending and its push connection still joined to the hub. That would throw off per-session counts such as Hub.ConnectionCount, or let a stale app consume pushes. SessionModel also keeps a static, non-public HandledLoginSuccess flag that is meant to be once-per-process. After the first AppRun it stays set, so later phones would skip their login-success handling.

In Dispose I resolve both models and call PleaseStop on the outbox and StopPush().Wait() on push, after the phone stops. In the constructor I reset HandledLoginSuccess through reflection before Phone.Start. Reflection is the right tool here because the property is not public, and making it public only for tests is wrong. I still need to check that the singletons handle being stopped and then reused by the next phone's login. The push tests pin this down: each login should show exactly one hub connection, and outbox pending counts should start from a clean state.